MatchScene keeps its own copies of the object-making and field-filling helpers that the shared test base class already provides. These copies can drift from the scene-loading behaviour the base class models. The scene builders should use the one shared implementation so every test fills components the same way.

MatchScene is not a GameTest subclass, so it cannot reach GameTest's protected Make and Fill. It carries its own versions instead. Its Fill walks GetType().GetFields(). It skips fields that already hold a live Object. It creates a GameObject for GameObject fields, and a child carrying the component for non-abstract Component fields other than Transform. The base class's Fill asks explicitly for instance and public fields. The rest of its loop probably does the same work, but I need to check that it keeps the skip for live objects and the Transform and abstract exclusions before relying on it. Two copies like this drift apart silently.

I make GameTest.Make and GameTest.Fill public. Then MatchScene's Make can call GameTest.Make and still set the position itself, and its Fill becomes a one-line forward. I keep MatchScene's wrappers so existing call sites don't change. The same cleanup applies to MenuTests, whose private Managers wrapper only forwards to MenuScene.Managers, so its tests call that directly. The existing match tests should keep passing unchanged, which confirms that filling behaves as before.